Enemies and boss spell-card shots that reach the bottom of the play field are supposed to cost the player HP at the defense line. Today some of them slip past: a fast-moving object can step from above the line to below it in a single frame without ever overlapping it, so it falls off the screen for free. The accelerating card shots are the clearest case. Every enemy or shot that leaves the field should cost exactly one HP, and none should fall below the bottom of the view. The tests should prove this for each stage's waves and for each boss's cards.

The defense line is a box at y -4.2 that is 8 wide and only 0.2 high. Collision is tested once per step, with no sweep. An object is caught only if one of its per-frame positions lands within half the line's height plus half its own height. For a shot about 0.4 tall, that band is 0.6 high. A field enemy moves up to 0.9 per step, and the eleventh step of an accelerating card shot (PachouliSpell1, RemiliaSpell1) is 0.125 × 11 = 1.375. Both can jump clean over the band. The current tests hide this. The boss test simply resets Player.health to 10 every frame. The stage test kills every enemy on each frame a new wave appears and stops after 8 waves, so nothing ever reaches the line.

I could add swept collision to the collider or cap the speeds, but both are broader changes. Making the line 1.2 high is simpler. The catch band then runs from y -3.4 down to y -5, the bottom of the view. The longest step, 1.375 from y -3.075, still lands inside it. So everything that would leave the screen is caught first. I'll put that arithmetic in a comment beside the collider so the height isn't changed carelessly later.

For the tests, I want a shared helper in Play that runs before each frame. It records the HP lost and restores it, so the player never dies. It counts tracked enemies that have been destroyed, asserts that none sits below -orthographicSize, and returns the enemies that are new this frame. In the boss test it replaces the health reset. The test then asserts that something did disappear and that the disappeared count equals the HP lost. The stage test stops killing enemies. It lets them fall until Manager.bossbattle, expects 12 waves, and checks that disappeared equals lost. It still checks wave size, enemy names, columns and spawn height.

For later stages, the setup currently kills the boss one frame after it appears. The health check that follows probably expects the real fight to have run, so I'll fast-forward Generator.timecount to Scenes.SpellCardTime and keep health topped up until the boss stops being invincible, and only then zero its hp.